Across the ESN service, each read-only endpoint checks the caller's rights by passing a bare 1 as the rights level to DBUtils.ValidateRights. Examples include TALVIVEXGetCustomerDashboard2, TALVIVEXTicketList2, GetAssetDetail, GetAssetList and GetMeterDueCustomerList2. Nothing at those call sites says what 1 means, so a reviewer cannot easily confirm that these methods only require view access. A mistyped level would also be easy to miss. The calls should state the required level by its name, view rights, while keeping exactly the same checks and behaviour.

In this file, five service methods each build an AuthInfo from userid, dbInstance and password with Version "8.5.0". Each then calls DBUtils.ValidateRights with the method's rights key, the literal 1 and true. The call comes before any input validation, so a caller without rights never reaches the parameter checks. The 1 is a magic number. It is used for view-style access, but nothing at the call site says so.

DBUtils already exposes a RightsCode enumeration, and its ViewRights member is the level these calls mean. I will cast it to int, (int)DBUtils.RightsCode.ViewRights, because ValidateRights takes an int. That keeps the signature untouched, so no other caller is affected. Adding an overload that takes RightsCode would be neater, but it widens the change. The enum-with-cast form documents intent with no API churn. Before relying on it, I need to confirm that ViewRights really has the value 1. If it does not, the swap would quietly change which permission is checked.

The same replacement applies to many other files that use the literal 1. They include GetBranches, GetGLAccounts, GetVendors, GetGLJournalEntries, the contract and meter-code lookups, the Sage settings and physical inventory calls, and the MethodBase.GetCurrentMethod().Name callers. I should sweep the project for any remaining ValidateRights(..., 1, ...) calls. One edge case is the TALVIVEXFindAny method in another file. There only the getCustomers branch uses level 1, and the getContacts branch passes 2. I am only naming the 1 there, not the 2. Whether 2 has its own RightsCode member still needs a look. I will not guess a mapping for it in this pass. Some files reference the class as SolmeNo.DBUtils, so the enum must be qualified the same way there to compile.

Behaviour should be unchanged, so existing tests should keep passing. A useful pinning test would assert that (int)DBUtils.RightsCode.ViewRights equals 1, so that renumbering the enum cannot silently shift every endpoint's permission. A representative endpoint test, such as GetAssetList with a user lacking view rights, should still get the FAILURE response produced by the catch block. With view rights, the same call should proceed to the filter validation.